The test helper that drives a modal action always answers every message box with Yes. Tests cannot take the No path of a confirmation, such as declining "现在停止录像吗" when the main window closes while recording. Let a test choose the answer a message box gets.

Right now Ui.Run runs the action and watches for each modal form it opens. When a form has a message text, Run records that text, sets DialogResult.Yes and closes the form. Any other form goes to the answer callback, or is closed with OK / Yes when no callback is given. The Yes is hard-coded, so a test that wants to decline a confirmation has no way to do it. The video test needs exactly that: with FormMain.Recording set, closing the main window asks whether to stop recording, and answering No must start nothing.

I'll add an optional reply parameter that defaults to DialogResult.Yes and use it where message boxes are answered. Existing callers keep the current behaviour without edits. The answer callback stays for non-message forms. Routing message boxes through it would make every caller write a lambda just to say No. One reply applies to every message box the action shows, which is enough for now. The video test should check the single returned text and that Recording is cleaned up afterwards.